The selection list classes refer to the Java runtime types (List, ArrayList, AbstractList, Iterator, Iterable, Object, Throwable) through a `pritatix` namespace. The IKVM runtime we build against exposes them under `java`. The bridge-method name signatures also say `bali.lang` where `java.lang` is meant. As a result these classes do not line up with the runtime library or with their own `Ljava/...` signature attributes. That breaks both building and the mapping of overrides and bridge methods. Every reference should use the real `java` namespace, consistently across the base list class and all of its subclasses.

ProviderDtComponentList extends an AbstractList and implements Iterable, and it holds its ranges in an inner List. It writes positional edits through to an IRfcTable by casting that table to List. It walks attributes with an Iterator, compares attributes through a cast to the runtime Object, and raises errors through Throwable.__unmap. All of these types are currently spelled `pritatix.util.*` or `pritatix.lang.*`. The Signature attributes on the same members already describe `Ljava/util/List` and `Ljava/util/Iterator`. The NameSig attributes on the ToString override and on the getElement and removeElement bridges spell their return types `Lbali.lang.String;` and `Lbali.lang.Object;`. I can't tell why these two prefixes ended up here. What matters is that they don't name the package the runtime actually provides, which is `java`.

The cost of that mismatch is more than a compile error. NameSig is how IKVM links the .NET-named members back to `toString` and the synthetic `get(int)` / `remove(int)` bridges. If the descriptor names a nonexistent `bali.lang` type, those bridges probably don't line up with AbstractList's methods. Callers going through the List interface would then miss our overrides. So the NameSig strings need `java.lang` as well. I keep their existing dotted form and only change the package part, since that form isn't what's wrong here.

I don't think an alias or a `using pritatix = java;` shim is the right fix. That would leave three spellings of the same type in one file: the code, the Signature attributes, and NameSig. The next reader would have to reconcile all three. Writing the fully qualified `global::java.util.*` and `global::java.lang.*` names matches the Signature attributes exactly, and the compiler then checks the reference directly.

This can't be done in one file alone. The `iterator()` override and the `remove`/`get` bridges only compile if the base AbstractList is the same type the overrides target. Sibling list classes share these base types: the consumer DtComponentList, INAComponentList, and ModifiableList, which also has a `using pritatix;` at the top. They all need the same rename at the same time. Otherwise a List coming from one class won't be assignable to the List expected by another. One example is `prepareForSelectionMemberAccess`, which returns a List into `selectionMemberRows`. The declared return type there probably needs to be the `java` List too, and I still need to check that signature and any other interface that passes lists around.

The rename must leave behaviour alone. `add(component)` still writes to the table only when `inSetup` is false. `set`, `remove(int)`, `add(int, …)` and `clear` still write through only when `membersSetup` is true. `setup()` still captures the table size once before the loop. The Equals-based attribute match keeps its cast, now to `java.lang.Object`, so it still dispatches to the Java equals rather than the .NET default. The error texts ("InvalidSelection", "Inhomogeneous component list") stay exactly as they are.

Tests should first pin that the assembly builds against the runtime. Beyond that, they should check that calling `get(int)`, `remove(int)` and `toString()` through a `java.util.List` reference reaches the overrides, with ToString still calling setup. They should also confirm that iterating the list yields every table row in table order after setup. Finally, `add` on a list built from an existing table must not duplicate rows. A mismatched component should still throw with the "Inhomogeneous component list" message.